Sync never registers as finished once a pod reaches Complete or NoNewSessions. It should count as done, like the idle and error states. Also, a pod that re-enumerates in DFU mode after a USB event should be picked up by the firmware side.

CheckForCompletion walks the devices and treats only Empty, UnableToConnect, AwaitingData and Error (plus any others in that switch) as settled. Any other state is taken as work still running. Complete and NoNewSessions are terminal outcomes of a pod's sync, but they fall outside that set, so a run where every pod ends that way never completes. The fix is to add those two cases to the existing fall-through group rather than restructure the check, and to update the summary comment so it matches. A test should cover a mix of Complete, NoNewSessions and Error pods and expect completion, and should confirm that an in-progress state still blocks it.

USBEventArrived currently only calls CheckUnits. A pod that shows up in DFU mode is presumably not a normal unit, so I also call FirmwareManager.Instance.SearchForDFU there. Whether that is safe to call on every USB event, and on whatever thread the event arrives, still needs a look.